UIEffect.OpenScaling has a misspelled optional parameter, messagObj. The UI code is being cleaned up for readable, correctly spelled names. This parameter should read messageObj so the method is easier to understand and call. Its behaviour must not change.

OpenScaling sets the object's localScale to zero and sets up a tween with ignoreTimeScale false and the openCurve. If the optional MonoBehaviour is given, it wires onFinished through Utillity.getEvent with "EndOpen". The parameter is spelled messagObj, a typo that carries into the null check and the getEvent call. The fix is a plain rename to messageObj inside the method, which leaves the logic the same. This matches the wider cleanup, which also renames _forwead in ScreenFade and vague locals like s5 and stringDefaultMessage2.

The one real risk is C# named arguments. A call written as OpenScaling(obj, messagObj: x) would stop compiling, so I still need to search callers for that form. The callers I know of, in IPopupBasic and UI_Option, pass only the GameObject, so they are probably fine. No test beyond compiling is needed. Opening a popup with a message object should still fire EndOpen.